Making the room views fails when an old 3D view with the same role already exists. That view is closed, then deleted outside any transaction, so the delete needs the caller to have one open. The old view should be replaced cleanly, without depending on how the command is invoked.

In both view-making paths, the code finds the old 3D view by its id and closes any open UI view showing it. It then calls doc.Delete directly. The comment on the first path admits this deletion runs outside any transaction started here, so it relies on the caller having one open. Revit rejects model changes outside a transaction. When the caller hasn't opened one, the delete probably throws and no new view is made. I'll wrap each delete in its own short Transaction named "Delete old view" and commit it right away.

I'll keep the close-before-delete order, because closing an open view must happen outside any transaction. That rules out one transaction around both steps. A caller that does hold a transaction open could clash with a nested Transaction, so callers still need a look. A test should pin down that re-running view creation for a room that already has the view removes the old one and builds the new one.